The launchpad panel stays subscribed to the shared search-folder list, and to the my-folders list, when it is closed without saving. Disposed panels then keep receiving list-change notifications and stay alive. Closing or disposing a panel should always stop those notifications.

The constructor attaches SearchFoldersListChanged to the ListChanged event of mSearchFolders, which is the shared SearchFoldersList from OccurrenceIncidentsModuleListCache. The comment there admits the handler is removed only in SaveToSettings, so a panel closed without saving stays subscribed. Because the list is shared and long-lived, it probably keeps a reference to every discarded panel and keeps calling into disposed controls. mMyFolders has a MyFoldersListChanged handler that probably has the same problem; how it gets subscribed still needs a look.

The natural place for cleanup is the disposing branch of Dispose. I unsubscribe both handlers there, with null checks, since disposal may happen before the fields are set. Removing a handler that SaveToSettings has already removed does nothing, so the two paths don't conflict. The constructor comment also has to change to mention dispose. A test should dispose an unsaved panel, raise ListChanged on the shared list, and check that the panel's handler no longer runs.